When a private chat is opened with a player the client knows nothing about, that player's name is missing. This happens, for example, when the chat is opened from a friend's row. The same gap affects whoever sends us a private message. The name label and the send path need the target's details, so private chat to these players does not work properly.

The PrivateTargetID setter only records the new ID and raises IsPrivateTargetChanged. Nothing makes sure the chat manager has that user's info, so GetChatUser(value) can come back null when the sender or the name label looks the target up. Similarly, AddPrivateChatData files the message under the conversation key and updates recent interactions, but it never records the sender in m_Users. The comment I'm writing for it says a public message's sender does become a known user, so private messages should do the same. The plan is to fix both places at the source. When the target is set, and IsOtherRole(value) is true, and the user is unknown, I call RequestUserInfo with that ID. In AddPrivateChatData, if SenderID > 0 and m_Users lacks it, I store info.UserInfo. An existing entry is kept as is.

Requesting the info in the setter, rather than in every consumer, covers all the ways a target gets chosen. The IsOtherRole check avoids requesting our own info. The SenderID > 0 guard keeps system or empty senders out of m_Users. A test should open private chat from a friend's row and check two things: the line is drawn in the chat window, and the message reaches the friend.